Two networked game actions are missing from the game-play action handler, so matches break when they come in. In the first, a teammate is asked whether they will pay a toll, tax or mission cost on a player's behalf. In the second, a local player has to choose a special-mission land. Today neither the teammate prompt nor the mission-land picker shows up, and the matching "selected" actions do not close their UI. All four actions (prompt/select for each flow) should show or dismiss the right popup, highlight the selectable lands, and finish so the action queue keeps moving.

The handler is one large switch on MB_GAME_ACTION. Each case decodes action.byte_Data, drives the popup and land managers, and calls action.ActionFinished. The speed-select flow is the nearest model. Its selecting case adds the SPEED_SELECT popup, darkens lands and changes the game state only for a LOCAL chessMan. Its select case removes the popup, clears the land highlight and finishes. The couple-payfor and special-mission actions have no cases here, so nothing renders. Unless a default branch finishes them, they probably stall the queue.

For special mission I will mirror the speed-select pattern. In SPECIAL_MISSION_SELECTING I read the land list from offset 1 with ReadLandList, feed it into the existing speed-select land list (clearing it first), and for a local player add the SPMISSION_SELECT popup and switch to MB_GAME_STATE.SPECIAL_MISSION_SELECT. SPECIAL_MISSION_SELECT removes that popup with no delay and clears the list. Reusing the speed-select land list avoids a second highlight mechanism, but I still need to check that nothing else reads that list while a mission pick is open. The popup type, game state and SPMissionBtnSetting probably need adding or checking elsewhere.

For couple payfor, the payload is [order, reason, round, multiplier in tenths, 8-byte amount]. I read the amount with MBUtil.GetInt64 from offset 4 and divide byte 3 by 10f. Then I pass these to the existing angel-selecting popup along with the reason and round, rather than building a new popup. I need to confirm its parameter order matches. The select case only dismisses it via RemoveAngelSelectPopup. Every path must call ActionFinished, including the non-local one, so remote players do not block. Tests should check byte offsets (amount at 4, multiplier scaling), that only local players get the state change, and that both select actions clean up and finish.